The two `GetIMDataByTable` overloads store the negated day count in a local called `Num`. The name hides what the value is for, and its capitalisation doesn't match the other locals. Please rename it so a reader can see straight away that it is the offset passed to `AddDays` for the lookback window. Behaviour and the generated queries must not change.

Both overloads of `GetIMDataByTable` take `dataNum`, the number of days of history wanted. They negate it into a local `Num`, pass that to `DateTime.Now.AddDays`, and format the result into the `MsgTime > '...'` filter of a query against `IMRecordTable`. The variable's only role is to be a negative day offset for the cutoff. `Num` says nothing about that. Its PascalCase also clashes with the camelCase locals next to it, such as `imMsgList` and `strSql`. This is a readability problem, not a bug.

I'll rename it to `dayOffset` in both overloads. The friend-scoped overload also filters on `MsgSessionId`; the parameterless-friend one does not. Renaming the single local is enough. Dropping it and inlining `-dataNum` into `AddDays` would also work, but keeping a named local documents the intent better. The variable is local to each method, so nothing outside needs to change. The SQL text, the `yyyy-MM-dd HH:mm:ss` format, the negation and the reader loops stay exactly as they are.

No new test is strictly needed. If one exists, it should confirm that both overloads still return the same rows for a given `dataNum`, meaning the cutoff is still `dataNum` days in the past and not in the future.